Vouchers tagged Ticket_AutoActivate are not being activated when they should be. The wallet then shows them under Available instead of Active, and the server never records their activation. Every stored voucher that is still valid and not yet activated, and that carries the tag, should be activated on this device at reset.

AutoActivateVouchers currently iterates app.ListAvailableVouchers filtered by the Ticket_AutoActivate tag. Judging by the test expectations, that list does not produce the day voucher, which stays under Available (2) with Active (1). ListAvailableVouchers probably depends on list state that the UI builds, not on the underlying store, so I don't want activation to rely on it. I'll go to the source instead: app.NodeStore.Tickets().OfType<Voucher>(), keeping vouchers that are not expired at DateTime.UtcNow, have Activated equal to DateTime.MinValue, and carry the tag. That states "available" explicitly. Expired or already-activated vouchers are skipped, so re-running the method is harmless.

IsExpired on the node class is private, so it must become internal for this call. The summary comment should spell out what available means here. The tests should then expect Active (2) and Available (1), both online and on resume, with the day ticket visible under Active. They should also wait until the server's vouchers.json shows v-day with an Activated value.